Writing a log entry does nothing useful. The command sent to the database is only two timestamps and the message run together, so it is not valid SQL. Entries should land in the eventlog table, and entries older than the configured retention period should be pruned.

Right now the routine builds `sql` by joining empty string literals with `Date.Now.AddDays(-ContractForm.LogRetentionDays).ToString`, `Date.Now.ToString` and `text`. What reaches `ExecuteNonQuery` is just those values pasted together, with no statement around them. The server can't run that, so probably nothing is ever logged and nothing is ever cleaned up. The values the string already computes show what the statement was meant to do: a cutoff date for pruning, a current timestamp and the message.

I'll keep the same single command and connection and fill in the SQL. The first statement is a DELETE on eventlog for rows whose `zeit` is before the cutoff. The second is an INSERT of (zeit, field, value) with the current time, the fixed field name 'Protokoll' and `text`. Both go in one batch separated by a semicolon, so there is still one round trip. A test should check two things after a call: there is a new eventlog row with field 'Protokoll' and the given text, and rows older than `LogRetentionDays` have been removed.